Some components now depend on an HTTP request processing service, but the dependency container in the API module has no implementation registered for it. Resolving anything that needs it fails at startup. The service should be resolvable as a shared singleton, the same way the other API clients are.

ApiModule registers its API-layer services as singletons through the fluent Singletons() builder: the encryption session, FileDownloader, the notification center client and the bare API client. The HttpRequestProcessor implementation of IHttpRequestProcessor lives in the BrareVan.LorbeRel.Infrastructure.Http namespace. Classes that take the interface are probably being added elsewhere, and Autofac cannot build them until the mapping exists. So I need to import that namespace and add the interface mapping to the chain. Making it a singleton fits how the neighbouring HTTP-facing clients are registered. Those clients may take the processor as a dependency. If so, a per-dependency lifetime would only create extra instances for no gain.

The InfrastructureModule also gains a LoggerQueue mapped to ILoggerQueue, written with fully qualified names. The processor probably needs that logging queue, so both registrations have to land together. I still need to check that HttpRequestProcessor's constructor dependencies can all be resolved from the container. A test should build the container and resolve IHttpRequestProcessor twice, checking that it resolves and returns the same instance both times.